When a firmware upload to the connected device fails over FTP (for example wrong credentials, or the device refusing the file), the software page gives the user no clear error. The failure should appear as a readable "FTP:" error message, and the second (info) file should not be sent once the firmware file has already failed.

The firmware handler builds a NetFTP client for the device's "/FIRMWARE/" directory, calls upload for the binary, and then, if BinInfoLocation is set, uploads the info file too. Today it ignores whatever upload does on failure. The updated test now expects upload to return a message containing the status code, "530" for a wrong password, instead of throwing WebException. So upload probably returns null on success and an error string on failure. Ignoring that string means the user hears nothing about a failed firmware transfer.

I'll capture the returned string, show it through InfoMessage.Show with an "FTP:" prefix, and return early after a failed binary upload so the info file isn't sent without its firmware. A failure on the info file gets the same message, since nothing follows it. That needs the Zenmedex.Dialogs using. I'm following the same pattern the show upload and delete pages use, rather than wrapping the calls in try/catch. Beyond the returned message, the page code has nothing to pin in a test here.